The chart's bubble filters have no test coverage, and one case is easy to get wrong. A record that is a source of synthesized records is not itself synthesized. Even so, it should stay visible when synthesized records are shown, and it should be hidden when only user records are shown. Records with no features should be filtered out by any filter. I want a test that pins this down so later changes to the filtering can't quietly break it.

No other code changes go with this, so I'm only adding a test next to the existing project-file and reporting tests. It exercises `ChartValueCategoryConverter` directly. The method that matters is `CurrentRecordsFilterIsOn(ChartSelectionState, RecordFeatures)`, which should decide whether a record survives the active `BubbleFilterType` flags. `NoFilterIsOn` should report whether no flag is set. I'm inferring how these behave from their names and from what I want to assert, so before settling the expectations I still need to check that the current converter really treats `SourceOfSynthesizedRecordFeature` as matching `ShowSynthesizedRecords`.

The subtle point is that `IsSynthesizedRecord` is false for a source record. Any filtering built on that property alone would drop sources when synthesized records are shown, so the test asserts both facts together. I combine `ShowFavourites` with `ShowSynthesizedRecords` so the flags are checked as a bitmask and not by equality. A state with only `ShowUserRecords` covers the negative case. An empty `RecordFeatures` pins down that a featureless record is hidden under a non-empty filter. Two `NoFilterIsOn` checks cover the boundary: `None` counts as no filter, and a single flag does not. I need a using directive for `Melrezo.Selection.ChartValueCategory` in the test file.